Many source files in the NETOPIA payments plugin carry long lists of unused or redundant using directives. The imports clutter every file, produce analyzer and IDE warnings, and hide the real dependencies. Each file should import only what it actually uses, while still compiling and behaving exactly as before.

This service file in the plugin's Services namespace imports Nop.Core, several Nop.Core.Domain namespaces, a long run of Nop.Services namespaces and Nop.Web.Framework.Models.Extensions. Of these, probably only the plugin's Domain and Helpers namespaces, Nop.Core.Domain.Catalog and Nop.Core.Domain.Orders are needed now. The rest look like leftovers from copied code or earlier refactors. Many other files have the same buildup, including plain System, System.Linq and System.Threading.Tasks imports. Those are probably covered by implicit global usings, which should be confirmed in the project settings before I drop them.

I am trimming the imports by hand in each file rather than adding a global-usings file. Per-file imports keep each dependency visible, and the goal here is fewer imports, not moving them somewhere else. There are two things to watch for. The first is extension methods, such as Nop.Web.Framework.Models.Extensions or Nop.Services.Extensions, which only show up at the call site. The second is type names that exist in more than one namespace, where dropping an import could change which type the compiler picks. A clean build with no new warnings and the existing tests still passing is the check. No behaviour should change.